The test for adding a find/replace pair relies on a helper that both adds the pair and hands back whichever grid row it guesses is the new one. Tests should drive the form only through its controls and then inspect the grid themselves, so they check what the user would actually see, not the helper's assumption.

Right now AddPair fills FindWordTextBox and ReplaceWordTextBox, clicks btnAddSet, and returns the last row of FindReplaceGrid. That quietly assumes the add button appends to the end. If the form ever placed a pair elsewhere, or the grid kept an extra trailing row, the helper would return the wrong row and the test would check the wrong cells. It also mixes acting on the form with choosing what to assert. Other tests are already moving this way too, clicking real buttons instead of calling form methods directly.

I'll turn AddPair into a Sub that only performs the UI steps. AddingAPairWritesItsOptionsAndFormatsIntoTheRow will then read FindReplaceGrid.Rows(0) itself. The existing assertion that the grid holds exactly one row confirms that row is the only pair. The checks on the find and replace cells, and on the options and formats, stay as they are. Any other callers of AddPair that use its return value still need a look, because they will have to fetch the row themselves.